The scene test suite repeats itself. The star-search-and-pick flow is covered by a test in DataTests and again, in part, by the Sirius jobs test. Planet-click selection is covered by one test in SkyTests and another in InputTests. Each behaviour should be checked in one place so the suite runs faster and stays easier to maintain, with no loss of coverage.

DataTests has `AStarIsFoundByItsNameAndPickingItSelectsIt`. It starts a trial, opens find, types "Betelgeuse", and checks that the first search cell reads "[Betelgeuse | Red Supergiant]". It then clicks that cell and asserts two things: the selected element's combined star name is Betelgeuse, and the scene view shows the name. The Sirius test in Sss3JobsTests already types a name, clicks the first SearchCell and checks the scene view, so the DataTests case mostly overlaps it. My plan is to move the two unique checks into the Sirius test and delete the DataTests version. The first check is the cell text "[Sirius | Main sequence star]", asserted before clicking. The second is `GetStarNameCombined` on the selected group key, asserted after clicking. Once the first check is in place, the later Sirius search in the Andromeda section only repeats it, so that search goes too.

The same reasoning covers other overlaps. SkyTests' planet-click selection-box test folds into the InputTests click test, which also gains the no-exception log assertion. Small standalone table and ease tests elsewhere also get dropped. The one thing to get right is that the moved assertions use the engine's `starsGroup` data path, not `scene.stars`.